When an input field restricted to whole numbers gets a minus sign in the middle, such as "4-2", the stray minus stays in the text. It should be dropped so the field shows "42". The float mode has the same problem. Restricted fields should only ever hold parseable numbers.

In input_restrictor, the float and int branches first strip characters that are not numbers. Then they try float.TryParse or int.TryParse, and on failure they call FilterOut to remove the '-' character. FilterOut returns a new string, and nothing uses that result, so the call has no effect and "4-2" stays "4-2". The no_space branch right below assigns FilterOut's result back to text. The fix is the same here: assign the result in both the float and int branches. I'm not adding a separate regex or rewriting the filters, because the existing pattern already works once the value is kept.

For the test, the old float case ("1a.5 " becoming "1.5") never reaches the minus path, so it doesn't cover this. I'm switching the PanelHelperTests case to an int field with input_type "int". It feeds "4-2" through OnInput and asserts "42", which checks that a failed parse actually strips the minus. A leading minus like "-4" should parse and stay as it is. "4-2" has no leading minus, so dropping it is fine here.